The widget-saving code in the Themes manager decides what to delete and configure by checking a widget's layout type against one enum, while other Themes managers check the same value against differently named enums (`WidgetLayoutType.Details`/`KPI`, `WidgetLayout.DetailWidget`/`KpiWidget`). Having several parallel definitions of "detail, KPI, list, report" invites drift: one might be renumbered or renamed while the others are not. Every widget layout check in this manager should use the single shared widget layout enum that the rest of Themes now uses. Detail, KPI, list and report widgets must keep being cleaned up and configured exactly as they are today.

Today this manager branches on `widgetLayoutInfo.Result.WidgetLayoutTypeId` in two places. The first is the cleanup pass, which deletes `DetailsWidgetEntity`, `KPIWidgetEntity` or `ListWidgetEntity` rows. The second is the configuration pass, which sets up detail, KPI and report widgets. Each check casts a member of `LayoutTypeInfo.LayoutType` (`Details`, `Kpi`, `List`, `Report`) to int. Other managers compare this column, or the widget's layout name, against their own enums. The export manager uses `WidgetLayoutType`, and the widget setting manager uses `WidgetLayout` members suffixed with "Widget". That is the real problem. Nothing is broken in one spot, but there are several independent definitions of the same stored number, and it is easy for them to disagree.

I am moving all of these checks onto one shared enum, `Enums.WidgetLayout`, with members `Detail`, `Kpi`, `List` and `Report`. This matches what the export manager, the layout provider and the setting manager are switching to. I write it as `Enums.WidgetLayout` and not as a bare `WidgetLayout`. Elsewhere in this namespace `WidgetLayout` is also the entity type (the export methods take a `WidgetLayout widgetLayout` parameter), and the bare name would be ambiguous or bind to the class. I also bring in the `Ellano.Platform.Apps.Enums` and `System.IO` usings at the top of the file. I could keep `LayoutTypeInfo.LayoutType` and alias the others to it. But the rest of the module is settling on the shared enum, so keeping the old one here would leave the duplication in place.

The main risk is numeric. Each comparison is against an integer in the database, so `Enums.WidgetLayout.Detail`, `Kpi`, `List` and `Report` must carry the same values the old `LayoutTypeInfo.LayoutType` members did. If they differ, the wrong child table gets a delete, or a widget's configuration is silently skipped. I still need to check the enum definition against the old one. I also need to confirm that `List` exists in the shared enum, since the export and setting managers never reference it. This file casts to `int` where the export manager casts to `long`. That is fine for comparison against `WidgetLayoutTypeId`, but it is worth keeping consistent. Once nothing references `LayoutTypeInfo.LayoutType` or `WidgetLayoutType`, they can probably be removed, but I need to search the project for any remaining callers first.

Tests should pin the values of the shared enum members to the numbers previously stored for each layout. For each layout type, a test should show that clearing a widget deletes only the matching entity. Detail widgets go through `GetDetailsWidgetAsync` before deletion, KPI and list delete by `WidgetId`, and report widgets get their report configuration applied.